The zoom scene scripts, such as the bed zoom in level 31 and its neighbours in 31 and 32, are full of redundant casts. Lambdas are wrapped in explicit System.Action<Task> casts, zones are cast to GameElement, string literals are cast to string, cursor types are wrapped in new Cursor.Type?(...), and .gameObject is reached through a Component cast. This noise makes the task wiring hard to read and review. I want these scripts to read like normal hand-written C# while behaving exactly as they do now.

In Scene_31_zoom_bed, Start hides the flashlight zones and layers, then sets a tip on m_zoneApplyFlashlight. It registers a find task for "07_panel" that shows the flashlight zone, and an apply task for "30_flashlight" that swaps to the click zone and plays "apply_light" unless task.complete. Last comes a trigger task that sets "31_zoom_bed_flashlight_applied" and disables the zoom. All of this is correct. The trouble is the casts around every argument. They exist only to spell out types that the compiler already infers.

The plan is to remove them. Lambdas are passed bare, so C# converts them to the delegate parameter type. Zones are passed directly, which works if they derive from GameElement; the original casts to GameElement suggest they do. m_layerPanel.gameObject is used without the Component cast. Cursor.Type.HandAnimated is passed plainly, which relies on the implicit conversion to the nullable parameter. The one risk is overload resolution. If ShowTipOnClick, AddTriggerTask, AddFindToolTask or AddApplyToolTask has an overload that a bare lambda or an uncast zone could also bind to, the call could become ambiguous or pick a different method. I still need to check the signatures on ZoomSceneWide. The trailing false and the callback bodies stay as they are. The same cleanup goes into the sibling zoom scenes in levels 31 and 32, including the onFinish handlers. A regression check should confirm the project compiles and that the flashlight sequence still reveals zones, plays the sound, sets the state flag and disables the zoom as before.